The FatSecret search test checks only that a recipe can be found and downloaded. It stops before the step the online search window performs next, which is saving the downloaded recipe into the local database when the database does not already hold it. The test should go on through that save and confirm that the stored copy keeps the recipe's name and its ingredients, so the whole search-to-storage path is covered.

Right now the test asks the provider to find "lemon" recipes and downloads the single match. It then asserts on the search totals, the page number, the ingredient names, the first quantity and the start of the directions. Nothing checks that a recipe built by the FatSecret provider survives being written to SQLite and read back. That is how WinOnlineSearch.SaveRecipe uses it. The sibling test for shared recipes is gaining a similar database step, so this one should match it.

I'll create a SqLiteDal over a fresh folder from ServicesStandIn.NewFolder() and call CreateDatabase(false). Then I'll copy the window's logic directly: call GetRecipe with the downloaded recipe's ID, and call AddRecipes with the recipe only when that returns null. The null check matters because it is what the window does, even though a fresh database is always empty here. After that I read the recipe back with GetRecipe. The test should pin the stored name, "Lemon Drizzle Cake", and the stored ingredient names in the same order as the downloaded ones. Checking the order probably exercises how sections and ingredient IDs are mapped on insert. I need using directives for System.IO and PelteDex.DAL.